The car selection test checks the select camera's position with a static distance helper on Vector3. That helper may not be available to the tests, which would stop the test from building or running. I want the same position checks, with the same tolerance, written without it.

The car selection test finds "SelectCamera" and checks its position twice. The first check is right after opening the car selection. The second comes after tapping "next" and running for 2 seconds. Each check asserts that Vector3.Distance between the camera position and a fixed expected point is below 0.01f. Alongside this, other parts of the project probably change what the Vector3 type used by the tests offers, and the static Distance helper is probably not going to be available to this test. I still need to check that.

The lowest-risk rewrite gives the same result. I subtract the expected point from the camera position and compare the magnitude of the difference against 0.01f. That is exactly the Euclidean distance, so the expected coordinates, the tolerance and the strict less-than stay the same. Subtraction and magnitude are basic vector members, so they are probably still available. I am not adding a local helper for just two call sites.

I also need to check that no other tests in the project call Distance. The test must still pin both camera positions, before and after the 2-second run.